The countdown display reuses the colon sprite index as the base for splitting seconds into tens and units, and as the 10-second warning cutoff, with the 30-second cutoff hard-coded. Changing sprite layout or timing thresholds would silently break it. Decouple them.

In the timer, TIME_COLON is the colon's sprite index, which is 10 in each 11-image set. The code also uses it in three other roles. It is the divisor and modulus that split the leftover seconds wSuji1 into wKeta2 and wKeta3. It is also the cutoff for the last colour set. The 30-second cutoff is a bare literal. So the digit maths, the warning timing and the sprite layout are all tied to one number. I will use a literal 10 for the decimal split, because that is the base and not a setting. I will take both cutoffs from the shared game constants, TIME_DANGER and TIME_ATTENTION. TIME_COLON stays only as the sprite index for wKeta1.

The score, recipe, plus-point and clear-number displays use NUMBER_COMMA, NUMBER_PLUS or ITEM_CLEAR_NUMBER + 8 as the base in the same way, so I will fix them together. A test should pin 75 to 1, colon, 1, 5. It should also confirm that the set changes exactly at each threshold, since both comparisons use <=.